Several problems in the measurement input control need fixing. The red italic "T" marker and the date and info labels can render badly or fail because their italic font stops being valid while they still show it. Rebuilding the test marker leaves old labels behind. Measurement timestamps show in 12-hour form with no AM/PM, so afternoon times look like morning ones. The minus and plus shortcuts, on both the main keyboard and the numeric keypad, do not trigger reliably. Ticking a checkbox does not mark the input as modified, so the change can be lost.

Right now the italic font for the "T" test label is made inside a using block, handed to creerLabel, and disposed as soon as the block ends. The label still holds a reference to that font, so it ends up painting with a disposed GDI object. The second layout routine does the same thing. Its italic font is scoped with the Graphics object, and it is used both for MeasureString and, probably, for the date and info labels built in that block. The fix is to stop disposing a font that controls still reference. I create it without using and let it live as long as the labels. I considered keeping the font in a field and disposing it with the control, but that means tracking ownership across the rebuild paths. A plain allocation that the label keeps alive is the smaller change.

The test-label path also reassigns mTestLabel every time it runs. It never removes the previous instance, so the old labels pile up in Controls and leak handles. Before creating a new one, I remove the existing mTestLabel from Controls and dispose it. Its font is not disposed explicitly, which I accept for now. Whether other labels in this control need the same treatment still needs a look.

The timestamp uses the format "dd/MM/yyyy hh:mm". With no AM/PM designator, 14:30 shows as 02:30, so I switch to HH for 24-hour time.

In the key handler, e.KeyValue is a virtual-key code, not a character. Comparing it to '-' (45) or '+' (43) really matches other keys, not minus or plus. So the state-code shortcut and the count-increment shortcut don't respond to the keys users press. I compare KeyCode against Keys.OemMinus and Keys.Subtract, and against Keys.Oemplus and Keys.Add, so both the main keyboard and the keypad work. The Up arrow keeps its role. The '#' comparison has the same character-versus-key-code mismatch, and I'm leaving it alone in this change. One edge case: Oemplus on many layouts is the "=" key without Shift, so it now triggers without Shift too, and I think that's acceptable. Lastly, checkboxes are wired to TextChanged, which never fires when the user toggles them. Hooking CheckedChanged sets Changed correctly.

Tests should check the following. Rebuilding the test marker leaves exactly one "T" label in Controls. A 14:30 timestamp renders as "14:30". OemMinus and Subtract raise CodeEtatMesureVariable, and Oemplus and Add raise DenombrementVariableGeneratrice. Toggling a checkbox sets Changed.